The edition-history entity treats the model code as text, but the code is really the integer value of an `IdPublipostage` model. The database column and the stored procedure parameter are integers too. The mismatch means the value is sent as a varchar, read back as a trimmed string and compared as a string. Looking up the model from that string is fragile. The code should be an integer from end to end: in the public property, in persistence, when read from a row, and in fast serialization. The `Modele` lookup should resolve the matching `IdPublipostage` directly.

Today the entity keeps `_CodeModele` as a String. The constructor sets it to `String.Empty`. `FillEntityFromDataRow` turns `CdModele` into a trimmed string, or empty when the column is null. The save builds `@CdModele` as `VarChar(10)` through `FillParameter`. Deserialization reads it with `ReadOptimizedString`. The public `CodeModele` property is a String whose setter turns Nothing into empty before comparing. `Modele` hands that string straight to `FacturationModeleEdition.GetModele`. The property's own doc comment says the code is the value of `IdPublipostage`, so the data is an enum value stored as text.

That is the root of the problem. The column behind `CdModele` is probably an integer, and the procedure parameter very likely is as well. So every save makes the server convert varchar to int, and every read goes back from int to string. Any caller that sets the code has to format a number as text. I want the CLR type to match what the data actually is.

I could keep the string and parse it inside `Modele`, but that leaves the varchar parameter and the text round-trip in place and only hides the mismatch. Instead I make the field, the property and the setter Integer. The save parameter becomes `SqlDbType.Int` and gets `_CodeModele` directly, with no `FillParameter`, because an Integer is never Nothing. The row reader becomes `CInt(dRow.Item("CdModele"))`, with 0 when the column is null. `Modele` casts to `IdPublipostage` before calling `GetModele`. The setter loses its null-coalescing line, and its equality check becomes a plain integer comparison. The change-notification calls stay as they are.

The comment about field initialisers still applies, and so does its reasoning. I simply drop the `String.Empty` assignment from the constructor, because an Integer field defaults to 0 anyway. That makes 0 the "no model" value, both for a fresh object and for a null column. `Modele` will then ask for `IdPublipostage` 0, which probably has no registered model and returns Nothing, matching the documented behaviour. I should still check that 0 is not a real enum member.

Fast serialization has to stay symmetric. Deserialization now reads an Int32 with `ReadOptimizedInt32` at the same position, so the serialize counterpart must write `_CodeModele` as an optimized Int32 at that point, or every field after it shifts. Any cached blob written in the old string format will no longer read back correctly. It is worth checking whether such blobs persist anywhere beyond a session. I also need to find every caller of `CodeModele` and update them, since assigning a string will no longer compile cleanly. The stored procedure's declaration of `@CdModele` still needs a look to confirm it is an int. This fits the wider alignment of parameter types with the database that is going on elsewhere, such as `@NumDemande` becoming SmallInt, `@DtTransmission` becoming DateTime and `@TypeTiers` becoming Int.

A database test should save a history entry with a known `IdPublipostage` value, reload it, and check that `CodeModele` equals that integer and that `Modele` resolves to the matching model. Another test should load a row where `CdModele` is null and assert that the code is 0 and `Modele` is Nothing. A serialize/deserialize round trip should show the code and the fields that follow it, `TypeEdition` and the external link, surviving intact. That guards the ordering of the Int32 write.